After a building's upgrade finishes, its upgrade dialog stops showing the "unlocks unit" items and its bottom bar stops triggering the unit-training tutorial step. This happens even when that building's next level really unlocks a unit. The game should recognise the unit-unlocking building reliably, so players see what an upgrade unlocks and the training sequence moves on.

Right now `SetUnlockDisplay` decides `unlocksUnit` by comparing `GameManager.GetDependencyObject("unit")` to `item.CoreData` with `==`. On these objects that is probably a reference comparison. The dependency VO and the item's core data only match if they are the same instance. Once the item's core data is a different object (for example, replaced after an upgrade), the check fails even though it describes the same building. The bottom bar's check that fires `SequenceTrainUnits`/`Selected_Barracks` uses the same comparison, so it has to change the same way.

I'll compare by identity instead: the dependency must be non-null, its `id` must equal `item.GetCoreId()`, and its `type()` must equal `item.GetCoreType()`. Matching on id alone could mix up objects of different types that share an id. The null check covers the case where no unit dependency is pending. I could override `Equals` on the VO, but that reaches further than needed. The test should tap the barracks, assert that the training button is present, open the upgrade, and assert that `unlockedItemsGrid` is active.